Pressing Connect on the title screen's settings does not cover the title with the connect panel. Only the test harness shows the panel, by switching it on by hand before clicking. The Connect button itself should show the panel and block the title while Facebook login is pending. That way players cannot interact with the title mid-login, and tests exercise the real behaviour.

Right now facebookConnectBtn calls t.connectToFacebook directly. A comment above t.panel says the connect panel covers the title until Facebook answers, but nothing in the button wiring activates it. The program driver hides this by calling title.panel.SetActive(true) before Host.Click("SettingGroup/Connect"). I'll make the button's listener a lambda that activates t.panel, sets t.titleGroup.interactable to false, and then calls connectToFacebook. Putting this in the button, rather than inside connectToFacebook, keeps any other callers unaffected. Since t.panel is assigned after the button is created, the lambda has to read t.panel when it is clicked, not capture it early. I'll move the comment to the button, pointing at facebookDone, which presumably hides the panel and restores interactability. That still needs a check.

The driver no longer needs its manual SetActive. Host.Click now resolves a Selectable so toggles work too. The test should pin down that after clicking Connect and stepping a few frames, the reported "panel shown" state reflects the button's own effect and the login outcome.